Reading text through the PostgreSQL data reader needs to behave correctly in two areas that lack coverage. With Unicode=true, GetChars on text holding multi-byte characters such as ñ or € has to count and offset by characters, not encoded bytes, both for the total-length query and for partial reads near the end. Fetching rows in batches with a FetchSize also has to work when the command was prepared first, and the same command must run again after its reader closes. These are common usage patterns, and wrong counts or a command that cannot be reused would break callers quietly.

The reader tests already cover several paths in both prepared and unprepared modes, but nothing checks GetChars on non-ASCII data. With Unicode=true the server sends UTF-8, so a value like 'añb€cd' has six characters but more bytes. If the reader sizes or slices by byte position, a null-buffer call returns the wrong length and a read from character offset 2 lands inside a multi-byte sequence. I want a test that asks for the full length with a null buffer and expects 6. It should read three characters from offset 2 into position 1 of the buffer and expect "b€c". It should also ask for five characters from offset 4 and get only the two that remain, "cd". That last case checks that the end is clamped in characters. I run it with the existing unprepared flag so both execution paths are covered.

ReaderFetchesRowsInBatches currently varies only fetchAll and fetchSize, so the batched path is never run on a prepared command. Batching probably works through a server-side portal, and a prepared statement may need different bookkeeping there. I add a prepare flag and use it together with FetchSize 7, since that is the combination that matters. The existing cases keep prepare false.

Ending the loop early is not enough. The command has to work again after its reader is disposed, so I call ExecuteScalar on the same command afterwards and expect 1. The test already checks that the connection still answers a plain query. The new check covers the command's own state, which is where a prepared statement or an unfinished portal would most likely cause trouble. Any reader fix this needs still has to be found in the reader code.